Deleting an action group and reordering actions within a group need to respect the user's permissions at the moment the request is handled. Today the delete handler trusts that the button was enabled when the page was built. The resequence endpoint never checks whether the user may work with plans in the group's environment. Both operations should refuse to change anything for users without the right access.

The delete button's Enabled state is computed from controlsAreEnabled and deleteButtonEnabled when the page is built. The Click handler then calls Plans_DeletePlanActionGroup without looking at either value again. So the decision made at render time is the only thing standing between the event and the delete. I want the handler to test the same combined condition and throw a SecurityException when it fails. That keeps the two paths in agreement rather than inventing a second, possibly diverging rule. Both values are captured by the closure, so they are available in the handler as-is.

The resequence handler parses planActionGroupId, Id and SwappedId from the request and calls Plans_ResequenceAction directly, with no authorization check. I will load the group with Plans_GetPlanActionGroup, read Environment_Id from the returned row, and require IsAuthorizedForTask for SecuredTask.ExecutePlans in that environment. I still need to confirm that ExecutePlans is the task this page uses elsewhere. Because this runs inside the existing try, the SecurityException, and any failure from a missing group row, will probably be wrapped by the catch like the parse errors. Tests should cover both cases. An unauthorized delete must leave the group in place. An unauthorized resequence must leave the sequence order unchanged.